In the outpost upgrade handling in MainBaseScene, the local variable that holds the player's current upgrade record is named `activeN`. The name is cryptic and tells a reader nothing about what it holds. It should get a descriptive name so the upgrade logic is easier to follow and maintain. Behavior must not change.

The code counts the entries in `upgradeOutPostCfg.listUpgradeInfo` as `maxLength`. It then finds, in the list returned by `MainBaseHandler.GetPlayerOutPostUpgradeFrom(selectedSlot)`, the `PlayerOutPostUpgrade` whose `upgradeID` matches the config. It reads that record's `startIdx` into `upgradeIndex` and compares it with `maxLength` to decide whether the upgrade is already at max. The variable for that record is `activeN`, and the "N" carries no clear meaning. I'll rename it to `activeUpgrade`, which says it is the player's active upgrade entry for this config.

This is a pure rename, so behavior stays identical. The only use I know of is the `startIdx` read right after it, but I still need to check for later references in the same method and update them too. `Find` can return null if there is no matching record, and the rename leaves that case exactly as it is. No new test is needed. A quick compile and a check that the max-level branch still triggers is enough.